Two combat tests, the one where a grenade is thrown at the enemy and the one where an RPG is fired at it, each contain the same loop. It steps frames until an Explosion object appears, giving up after 300 frames. The copies can drift apart, and more explosion tests would need a third copy. The wait should be defined once and used by both tests, without changing what either test checks or how long it is willing to wait.

Both tests declare a null Explosion and step PlayerLoop.Frame() up to 300 times, calling Object.FindObjectOfType<Explosion>() after each frame until one turns up. Then they assert on damageRange: 30 for the grenade (skill_template 4) and 40 for the RPG shell (skill_template 8). The loops match line for line, so I'll move them into a private static helper on CombatTests that returns the explosion it finds, or null if none appears within the limit. I'm not folding it into the Play script's "wait" command or the GameTest base. That would widen the change to shared code. A plain static method next to the tests keeps the behaviour exact: the same bound of 300, the same stop on the first explosion found, and a frame step before every lookup. A doc comment will state the 300-frame limit so readers don't have to open the body.

One edge case stays as it is. If nothing explodes, the helper returns null and the following assertion fails with a null reference instead of a clear message. That matches today's behaviour. Adding Assert.NotNull could come later. No new test is needed. The two existing tests pin the behaviour down: each must still find its explosion and see damage ranges of 30 and 40. Other test files in this change are being reorganised on their own, and nothing there depends on this helper.